The rule for which release counts as an application's downloadable current release lives in two places. The release distribution service and the catalog service each keep their own copy of the rule: the current version must be published, on the SoldaFen channel, with HubSubscription licensing. These copies can drift apart, so the catalog might advertise a download that the manifest, download or launch-ticket paths then refuse, or the reverse. Separately, after a package upload the service reloads the whole release list just to return the one release it already holds. The rule should have a single definition, and the upload response should come straight from that release.

At the moment ReleaseDistributionService has a private CurrentRelease helper. It reads the application's CurrentVersionId and looks it up in data.Releases, filtering on Published status, the SoldaFen channel and HubSubscription licensing. CatalogService computes the same thing inline when it works out IsDownloadAvailable. Both express the same business rule, which decides whether a client may download. If only one copy is edited later, the catalog could show a download button that the manifest, download or launch-ticket paths reject with NotFoundException, or the opposite could happen. The upload method also calls catalog.GetReleasesAsync for the application and then picks out the matching Id. That is an extra query for data it already has in hand.

The distribution service already takes catalog as a dependency and calls GetApplicationAsync and EnsureSoftware on it. So I'll make CatalogService the owner of the rule. I'll add an internal CurrentRelease method there with a doc comment that states the condition, and I'll make its inline lookup call that method. I'll also widen ToResponse(SoftwareRelease) from private to internal static. The distribution service can then call catalog.CurrentRelease in its three places: the manifest, the download check and the launch ticket. It can build the upload response with CatalogService.ToResponse(release). Once that is done I'll delete the private helper. I could instead pull the rule into a shared static extension on the data session. But the catalog is already the owner of application-to-release lookups, and internal visibility keeps the method off the public surface.

Behaviour should stay exactly the same. The predicate moves over unchanged, and a null CurrentVersionId still yields null. Neither ToResponse nor GetReleasesAsync's mapping changes, so the upload response should match what it returned before. One difference is that the release object is the in-memory instance after SaveChangesAsync and not a re-read one. Any fields set during upload are on that instance, so this should be fine. I should still check that GetReleasesAsync doesn't apply filtering or ordering that changed the returned fields.

Tests should pin the rule from both sides. A release that is Published, on SoldaFen and uses HubSubscription is downloadable through the manifest and also shows IsDownloadAvailable in the catalog. If any one of those three conditions is different, the manifest reports that no published release is available, and the catalog does not mark the download as available. A download request for a release that isn't the current one still gives "Release not found." The upload test should confirm that the returned ReleaseResponse has the release's Id, Size and Sha256.